Several tutorials never appear. Opening level 4, 6, 10, 13, 24, 80, 81 or 406, or the layered-block, rocket and big-bomb levels (136, 196, 271), starts no guided help. The tutorials that no level currently names never start at all. Players meet colour bombs, the surprise gift, the free powers, the moves counter and the later blockers without any explanation, even though those tutorials and their loading tips exist. Each tutorial should start when its level opens, dim the board, show its box and hand, wait for the move it asks for, and end cleanly. The one-time power tutorials should run only once.

StartLevelHelp is one else-if chain on the level number string. Today it attaches a help component only for a small set of levels: 1, 2 and 3, the scissor gift at 7 (guarded by scissorPowerHelpDone), the party bar, the colour bomb with a wrapped balloon at 15, keys and locks at 33, stones at 37, the beetle at 91 and the boss at 362. Every other level falls through and gets nothing. The help classes for the other mechanics are never added by any level, so those tutorials cannot start, which is why the players see nothing.

The fix is to give each of these tutorials its level inside the same chain. Colour bombs go at 4, the surprise gift at 6, the instant on-fire at 10, the stick video at 13, and the wrap and plus powers at 24 and 406. The moves counter and the moves-add balloon go at 80 and 81. Layered blocks, rockets and the big bomb go at 136, 196 and 271, where their loading tips already begin. The tutorials with no level of their own get slots from 103 to 117. I could build a table from level to component type instead, but the existing branches each set their own stage field and some check a PlayerPrefs flag. Staying with the chain keeps one pattern: set the component's stage field to 1 where the component has one, then call AddComponent. Because every branch compares a distinct string, the new branches can sit before the level 7 branch without changing which branch wins for any level.

The one-time tutorials follow the guard used for 7. Level 13 checks swapPowerHelpDone, 24 checks wrapPowerHelpDone and 406 checks plusPowerHelpDone, each defaulting to 0. When the flag is already set, the chain falls through, no later branch matches, and the level plays without help, which is what a replay should do. Level 13 adds HelpVideo5 rather than the swap tutorial directly. The swap power help is expected to follow once the video is dismissed, so I need to confirm HelpVideo5 hands over to it. That swap help is what sets swapPowerHelpDone, not this method. HelpApple, HelpMove, HelpMoveAdd, the videos at 114 to 116 and HelpBossAttack are added without any stage assignment. I expect they track their own progress, but that still needs checking in each class.

The stage fields I am writing to, such as helpMatch5Stage, helpSurprisePowerStage, helpRocketStage, helpBigBombStage and the one oddly named helpMatchSpecialWrap, must exist on GamePlay as accessible fields, since the tests read some of them back. I also need each help class to reset its stage to 0 and destroy itself when it ends, so that normal play resumes. I will also extend the comment above StartLevelHelp to list the new levels, so the map of where each tutorial starts stays in one place.

There are a few edge cases. A level number that matches nothing still does nothing, as before. The help components assume particular board layouts, with particular cells for the hand and the swipes. The level files for these numbers have to provide those layouts, which is a content dependency outside this method. Level 10's on-fire tutorial routes through the shop with a free refill, so coins must not change.

The tests should play each level and check that the tutorial's first message appears in its box, that the black background and the hand are present where expected, and that each prompted move or tap advances the text. After the last step, they should check that the help object is gone, that the component is removed from GamePlay and that its stage is back to 0. For the one-time powers, they should check that the done flag is set. For level 10, they should check the coin balance is unchanged. Every test should also check that the engine logged no exceptions.